When the server sends a form property change for the form editor, the desktop ignores it. The editor's grid selection (rows, columns and cells) should follow what the server sends, and any part the server leaves out should keep its current value.

Today the TableLayoutManager holds SelectedRows, SelectedColumns and SelectedCells, each with a private setter. Only the editor's own steps set them, and a server formproperty change never reaches them. The desktop's ApplyFormEditorChanges does nothing at all. FormEditorManager is getting an Apply method for margins, widget positions and selection, and it needs to hand the grid part over. So the grid manager gets its own Apply taking NFormProperty, which keeps the knowledge of its private setters inside the class.

Each of the three parts is optional. If it is null, the current list stays. Otherwise I copy it with ToList so my list is not the server's collection. Cells probably arrive as pairs, so I map element 0 and element 1 into a KeyValuePair. A test should check that sending only rows leaves columns and cells as they were, and that a cell pair maps to the right key and value.